When an admin saves a configuration setting on this admin page without choosing a portal in the portal selector, the save fails with an error. When no portal is selected, the save should apply to the current portal rather than fail. This matters for both the global setting write and the paired pricing/approval updates.

Today the save path reads PortalSelector1.Selected.Value in three places. Selected is a nullable Guid. Two are in the checkout.paymentrequired branch that forces pricing.mode to pricemanager and approval.required to off. Another is the Global.Add call in the else branch. When nothing is chosen, .Value throws, so the admin gets an exception instead of a saved setting. The page already has PortalId available, which is probably the portal the admin is working in. That makes it the natural default.

I'll replace each .Value with a null-coalesce onto PortalId, cast to Guid. I'm doing this inline at all three sites, not hoisting it into one local, to keep the edit small. I should still check whether PortalId itself could be empty in some context. I'll also check any other uses of Selected.Value in the file that this edit leaves alone. A test should save a setting with no portal selected and confirm it lands under PortalId. It should also confirm that checkout.paymentrequired=true with no selection still writes both pricing.mode and approval.required there. Lastly, it should confirm that an explicit selection still wins.